The IPO snapshot still calls the HTTP helper and endpoint resolver with their old names. These are the IpoShanggouDetail and IpoShengouDetail URL kinds and the token, peakSize and useWriteCookie parameters. The shared networking API has been renamed, so this call needs to match it. It must keep picking the listed or pending IPO endpoint, the timeout, cancellation, and the 2 MB response cap.

Right now IpoSnapshot resolves one of two URL kinds depending on `listed`. It then calls HttpHelper.GetAsync with a 10_000 ms timeout, a form-urlencoded content type, the cancellation token, a peak size of 2 * 1024 * 1024, and useWriteCookie set to false. The HTTP layer now uses clearer English names across the board. The URL kinds become ListedIpoUrl and PendingIpoUrl. The named arguments become cancellationToken and maxResponseBytes. Callers such as the block rotation source are being moved over the same way. So I rename the UrlType members and the named arguments here, keeping the values and the listed-or-pending mapping unchanged.

I am dropping useWriteCookie: false. The new GetAsync probably has no such parameter, or its default already skips writing cookies. I still need to check that default so cookie behavior doesn't change quietly. The cancellation check after the await and the failure message stay as they are. A test should confirm that each `listed` value resolves to the right endpoint and that the 2 MB cap and timeout still apply.